Computing the quarters of a career year takes the year as a plain first argument, so call sites read as a static helper call. We want to call it directly on the career year, as in annee.CalculerTrimestres(revenu, seuils), which reads more naturally and lets tests exercise it that way.

CalculerTrimestres is a public static method in the helpers namespace that takes the AnneeCarriere as its first parameter, together with the annual income, the per-year validation thresholds and the optional etudeEnCours and revenusGroupesCalculs. The doc comment says the method calls VerifierAssietteMinimale on the line as a side effect, and the returned value stays the income-based count. I only want the call syntax to change. Marking the first parameter with this turns the method into an extension on AnneeCarriere. Existing static calls still compile, and nothing in the body changes. For this to be legal the enclosing class has to be static and non-nested, which the public static method suggests but which I should still check. Any callers that would become ambiguous, or other extension methods with the same name, also need a look.

A test should call the method as an extension on an AnneeCarriere for 2020 with a threshold of 1522.5. With 4800 of income it should return 3. With 9000 it should be capped at 4. With an empty threshold dictionary it should return 0. Those values pin down the division by the threshold, the cap of four and the missing-year case. The test project needs to reference TortaTix.Wpf.Helpers.